Playback on the AXIe AWG only starts channel 1. When the channels are uncoupled, channel 2 never starts, and when they are coupled a single channel-specific start may not suit. Playback should start every channel in both modes. Separately, the RMS calculated for each waveform is thrown away and should be recorded by waveform name for later use.

Right now, after the models are pushed to the AWG and upconverter, the code always sends ":INIT:IMM1". That starts only channel 1. If the instrument is uncoupled, channel 2 sits idle, so any waveform loaded there never plays. I check awg.InstrumentCoupleState. When the channels are coupled I send the plain ":INIT:IMM", which should start them together. When they are uncoupled I send ":INIT:IMM1" followed by ":INIT:IMM2". I am probably assuming this is a two-channel AWG, so a single-channel model deserves a check. A test should assert that each coupling state produces the right command sequence.

In the loop where RF is enabled and ALC is off, CalculateRms is computed and then used only locally. I store it in RmsDict, keyed by WaveformName. I use the indexer rather than Add so that reloading a waveform with the same name overwrites the old value instead of throwing. I still need to confirm that RmsDict is initialised before this path runs.